The local flag that records whether a channel is receive-only has a misleading name. It reads as if it controls whether something is visible, but it really mirrors CH_RXONLY. The code that gates talkaround and TX power decisions on it is therefore easy to misread. Rename it so it says what it holds. Behaviour stays exactly the same.

The channel widget update reads the CH_RXONLY node. It sets a local bool, rxVisible, to true when the node's text equals "1" and to false otherwise. That flag is then used in two places. In the talkaround logic, when it is true (or CheckTalkaround rejects the RX frequency), CH_TA is set to "0" and CH_TALKACTEN to "1". In the "VARIABLE" case of the TX power fixup, a point is marked Applicable "Enabled" only when it is false. Both uses treat it as "this channel is RX-only", but the name suggests a visibility toggle. That invites someone to invert a condition by mistake.

I'm only renaming the variable to isRxOnly and updating every reference in this method. I'm not touching the logic, including the redundant else branch that reassigns false, so the change stays a pure rename that is easy to review. The variable is local, so nothing else in the file or project needs to change. Behaviour must stay identical. Existing tests around RX-only channels, talkaround enabling and VARIABLE TX power should still pass unchanged. It would also be worth pinning those cases down with tests if none exist.